The data-access methods in the UCP reset-dates schedule provider open their common-database connection through an accessor key that is not the one we want going forward. Other UCP providers pick the common database in several different ways too, so the code is inconsistent. Every one of these methods (tranche name, tranche data, reset-date schedule, reset dates, exchange lookup) should select the common database through the same standard DBN accessor key used across the services. What each method queries and returns should stay the same. Stale using directives that nothing needs should also be cleaned out.

Every data-access method in this provider follows the same pattern. It resets SQLData to a new StringBuilder and gets oConn from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(PELRORIO_DBN.DBN_COMMON). Then it either builds inline SQL or calls a stored procedure. DB_GetTranchName, DB_GetTranchData, DB_GetResetDates and DB_GetExchange build SQL. The reset-date method calls [UCP_Get_ResetDateSchedule] with a single int @NoteMasterID parameter. Inside the SQL text, tables are qualified with PELRORIO_DBN.Instance().CommonDBName followed by "..". One example is the Note_Exchange lookup in DB_GetExchange.

The problem is the accessor key. PELRORIO_DBN.DBN_COMMON is one of several ways the services name the common database today. Sibling providers use PELRORIO_DBN.COMMON or the DBN.FINANCIALLIB and DBN.QUOTELIB keys for similar work. I am moving all of these lookups onto DBN.CommonDBName so that connection selection goes through one identifier. This file has five call sites, and each is a one-for-one swap of the argument to GetAccessor. Control flow, the SQL text, the parameters and the try/catch handling stay the same.

One alternative the code itself suggests is to reuse PELRORIO_DBN.Instance().CommonDBName as the accessor argument, since it already appears in every query. I am not doing that. That value is a database name used for three-part qualification in SQL, while GetAccessor takes an accessor key, so mixing the two roles would blur them. I am leaving the SQL qualifiers exactly as they are. The catch is that the connection now comes from DBN.CommonDBName while table names still resolve through PELRORIO_DBN.Instance().CommonDBName. I need to confirm that both point at the same database in each configured environment. If they differ, the ".." references could land in a different place than the default connection.

Two using directives, PelroRio.SVCLib.Core.Security and PelroRio.NDLib.Core.MiscHelpers, look unused here, and I am removing them. Before I do, I need to build to confirm that nothing in the file depends on a type or extension method from those namespaces. A missing extension method would only surface at compile time. The same replacement is needed in the UCP_Tabs providers, the UCPCTL provider and UCP_Holdings, along with their own stale usings. The holdings provider also has a comment describing the QUOTELIB and FINANCIALLIB split, and it will probably read wrong after the switch. Whether DBN_COMMON or COMMON are still referenced anywhere else needs a project-wide search.

A test should pin down that each method still reaches the common database and returns the same shape. For DB_GetTranchName and DB_GetTranchData, that means the same columns for a known note master id. DB_GetExchange should return the expected Long_Name for a known share. The reset-date schedule call should still pass the note id as an int parameter and return the procedure's rows. One run against a non-default configuration would show whether the accessor key and the SQL qualifier still agree.